Selection calls in the tracked-actuals section still use the old selection-action values, Silent and the implicit default. Other sections now use a single small set of actions that replace, add to or remove from the selection. This section should match, with every call saying explicitly how it changes the selection.

This section calls `SetSelectionSingle` in two places. `OnDisconnectCanvas` passes `SelectionAction.Silent` to push the last created actual back into the list. The `SelectedTrackedActual` setter relies on the overload's default action. Elsewhere, Replace, SelectNew, Select, Unselect and Remove are being folded into Set, Add and Subtract. Silent probably no longer exists, and the default overload is likely gone or ambiguous, so both calls need an explicit action. Each call replaces the selection with one object, or clears it when the value is null, so Set is the right choice in both places.

One thing to check: Silent probably suppressed `SelectionChanged`. Here the call runs before `Selection_SelectionChanged` is unhooked, so with Set that handler may now fire while the canvas disconnects. The comment "Update list with last created actual" suggests this is fine, but the handler should tolerate it. A test should confirm that disconnecting leaves the last actual selected in the list, and that setting null clears the selection without changing the grid row.